In the two image-merging routines of the JyqControls code, the pointer into the added image's pixel data is called `pp1`. It sits next to `p1`, the pointer into the result image. The names look like siblings, so it is easy to confuse which buffer is read and which is written. Please rename that pointer so its role as the source for the added image is clear at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Both routines lock the result bitmap and the added bitmap, then take two int pointers: `p1` from `bmpData.Scan0` and `pp1` from `bmpDataAdd.Scan0`. They walk rows starting at the offset and columns up to the added image's width. Where the added pixel equals 0, they write that value into `p1` at a shifted position. The second routine uses `offsetTop` and `offsetLeft` in place of a single `offset`. The only real difference between the two pointers is which bitmap they point into, and `pp1` says nothing about that. When reading the index arithmetic, I keep having to check back which buffer is the source.

I'll rename `pp1` to `pAdd` in both methods, so it matches `bmpDataAdd` and `addImg`. I'm leaving `p1` alone. It is the destination, and renaming it too would widen the edit for little gain. The pointers are locals, so nothing outside these two methods refers to them and no other file needs to change. I'll replace every use inside each method: the declaration, the `== 0` test, and the right-hand side of the assignment. Otherwise it won't compile, or it would mix names.

No logic changes. The loop bounds, the `result.Width` stride used for both buffers, and the copy condition all stay as they are. Whether that stride and condition are right for the added image probably deserves its own look, separate from this rename. Building the project is the main check. An existing or simple test that merges two small bitmaps with known pixels and compares the output before and after the rename should show identical results.